The Mahak scale form no longer builds with the reworked scale windows. It imports namespaces that are probably gone or unused, and it passes the scale type to the factor-range dialog under a parameter name that no longer matches. It should compile again and behave exactly as before.

The form imports Arvin.Model.General, System.Connection, System.IDable, System.Windows.Forms.AVP and View.PayableBillType. None of these seem to be used here, and some probably no longer resolve. I'll drop them and keep the rest. The range dialog is opened with the last memory number, _DateFactor.EndMemo, as both bounds, and with scaleType: set to WifiScaleType.Mahak. FrmGetFactorRange's parameter is now probably called Type, so the named argument fails to bind. I'll rename the argument at the call rather than switch to a positional one. The name keeps the intent clear and stays safe if optional parameters are reordered.

Nothing else in the flow changes. The dialog still gets EndMemo as both bounds, and a From of -1 still means no range was chosen, so the branch is skipped. I still need to check the other callers of FrmGetFactorRange, probably the Karin and Radin forms, for the same old name. A test should confirm the build, that the Mahak type still reaches the dialog, and that cancelling leaves From at -1.